In the afterimage (残影) script, the ghost copies' sprite renderers have unclear names. The spawn code calls one `sr0`. The fade loop declares a local `sr`, the same name as the character's own source renderer. Readers can easily mix up the ghost and the character. The names should clearly mark the ghost renderer in both places, and the trail must look and behave exactly as it does now.

The script spawns a "ghost" GameObject at the character's current transform. It gives that object a SpriteRenderer and copies the sprite and sorting layer into it. It sets the order one below the source so the copy draws behind, and tints it with `ghostColor`. Later, a loop over `ghostList` fetches each ghost's renderer and lowers its alpha by `ghostColor.a / durationTime` per second. The ghost is destroyed once alpha reaches zero or below. The trouble is naming. At spawn the new renderer is `sr0`, which says nothing. In the fade loop the fetched renderer is a local called `sr`. That is the same name the spawn code uses for the character's source renderer, which is probably a class field. The local would silently shadow it. Anyone editing that loop could think they are touching the character when they are only touching a ghost.

I am giving both variables one descriptive name, `ghostSr`. The two places then read consistently and the local no longer collides with `sr`. Nothing else in the logic changes: not the sort-order offset, not the fade rate, not the null check that destroys nodes with no renderer, not the removal from the list. It is purely a rename, so behaviour should be identical. If a test exists, it should confirm that ghosts still spawn behind the character and fade to destruction over `durationTime`.